The tests for cloud restore and the tests for partition recreation each keep their own copy of the same partition schema. It lists ESP, MSR, OS, WINRETOOLS, Image and DELLSUPPORT. The two copies are identical text, so any change to the recovery's usual layout has to be made twice, and the two suites could drift apart without anyone noticing. I want one definition of the standard disk layout that every test built on the shared test machine can use. The tests should keep behaving exactly as they do now.

The cloud restore tests define a private constant `Schema` that holds six partition elements. `Load` uses it as the default for its `schema` parameter. The test that checks skipping the Image and support partitions cuts it at the position of "<partition type='Recovery' label='Image'". The partition recreation tests define a private `StandardSchema` with the same six elements, character for character. Both test classes derive from `TestMachine`, and `TestMachine` already holds the shared disk-layout constants, the GUIDs `Esp`, `Msr`, `Basic` and `Rec`. A single schema constant belongs in the same place.

I'll move the schema into `TestMachine` as a protected const named `StandardSchema`, with a short doc comment saying it is the recovery's usual disk layout. I choose protected rather than public because only derived test classes need it. I could instead have the cloud tests borrow the constant from the recreation tests, but that would tie one fixture to another. The base class is the natural home for it. Keeping the recreation tests' name means nothing in that file needs renaming; only its private copy goes away. In the cloud tests I drop `Schema` and point the `Load` default and the substring call at `StandardSchema`.

A few details need care. The value must be a compile-time const, because it is used as an optional parameter default. Otherwise the `Load` signature would no longer compile. The substring test depends on the Image element's exact text, so the moved string must stay exactly the same. With it unchanged, the truncated schema still ends after WINRETOOLS. No new tests are needed. The existing suites, run unchanged, should confirm both classes see the same layout and still pass. I should also check whether any other `TestMachine` subclass has its own copy of this schema that could now reuse the shared one.